The connection class spells its "not connected" state constant as STATE_NOTONNECTED, a typo that is easy to misread and hard to search for. It should be spelled correctly so the name matches its value. Other places in the code have similarly unclear local names that want tidying.

The class defines a set of public static state strings (STATE_CONNECTED, STATE_DIRTY, STATE_IDLE, and so on). The one for an unconnected socket is named STATE_NOTONNECTED, with a "C" missing, while its value is "notconnected". The constructor resolves the host, builds the IPEndPoint from the last address in the list, creates the socket, and assigns this misspelled constant as the initial state. I will rename the field to STATE_NOTCONNECTED and update that assignment. The string value stays "notconnected", so any code that compares state strings behaves the same.

The field is public, so other code that refers to the old name will stop compiling. I still need to search the project for every use of STATE_NOTONNECTED and fix them. I am not keeping the old name as an alias, because an alias would keep the typo around. As part of the same cleanup I am also renaming unclear locals elsewhere, such as msgR, splitm, extABuffer, msgIn1 and listner, to plainer names. None of this changes behaviour, so a successful build plus the existing state checks is enough to confirm it.